The sphinx wall puzzle in the Egypt chapter is tangled up with the cave pyramid puzzle. Its "already generated" bookkeeping uses the pyramid puzzle's saved flag, so whether the wall gets a fresh scramble, and whether it can register as solved, depends on the other puzzle's progress, and generating the wall can change how the pyramid puzzle behaves. The wall should keep its own state: it scrambles once, keeps that scramble when the player leaves and returns, rescrambles only when the star is used, is solved by swapping pieces, and can be skipped from the HUD like the other Egypt puzzles.

Right now SphinxWallPuzzleController decides whether the puzzle has been generated by reading GameManager.Instance.State.PyramidPuzzleGenerated, and it sets that same flag once it has scrambled and restored its slots. The completion check in the update path is gated on that flag too: it only looks at IsPuzzleCompleted when m_bEnded is false and PyramidPuzzleGenerated is true. That flag belongs to the cave pyramid puzzle. It looks like a copy from that controller that never got renamed, and it couples two unrelated puzzles through one boolean in the save.

The effects run both ways. If the player reaches the sphinx wall before the cave pyramid, the wall sets the pyramid's flag, and the pyramid puzzle probably believes it was already generated. If the order is reversed, the wall's completion check is armed before the wall has done any scrambling of its own. The fix is to give the wall its own flag, SphinxWallPuzzleGenerated, and use it in both places. I still need to check whether the state class already has that field and add it next to SphinxWallPuzzleSlots if it does not. Other code that might read PyramidPuzzleGenerated on behalf of the wall also needs a look, although the controller is probably the only one.

The second gap is in the method that marks the wall solved. It queues the "An oasis? Hmm..." dialog, sets SphinxWallPuzzleSolved and turns off IsPuzzle on the parent HOScene, but it leaves m_bEnded alone. When that method is reached through the HUD skip rather than through the update check, nothing stops the update path from noticing a completed board later and running the ending again. Setting m_bEnded inside the solve method keeps that path one-shot no matter how it is entered. I prefer this to adding guards at each caller.

Nearly all the risk sits in behaviour, so the tests need to drive the real scene. I will build a small SphinxWall fill scene with five slots, each holding the piece whose startingSlot and correctSlots match it, plus StarUp/StarDown and an orthographic fill camera. The saved state needs TalkedToThomasSphinxRoom and both mirrors placed. The slots need distinct local positions so that drags land on the right one.

The first test checks that the scramble written to SphinxWallPuzzleSlots matches the pieces actually sitting in the slots, and that it is not the identity order. It then deactivates and reactivates the scene, the way navigation does, and asserts the layout is unchanged. That is the case the shared flag could break. Next it drags each correct piece into place, waits for the tweens, and asserts SphinxWallPuzzleSolved, one completed puzzle, and IsPuzzle cleared. A separate test clicks the wall to use the star. The star is random and can produce the same order again, so the test allows a few tries before asserting the slots changed. It also checks that the state and the visible pieces agree, that the first slot's piece ends back at its slot origin, and that the puzzle is not marked solved.

Finally, I will add the wall to the existing PuzzleSkippedThroughTheHud theory with the SphinxWallPuzzleSolved flag. This covers the skip route and gives the m_bEnded change a path through the HUD skip that the test run exercises.